The task-renaming routine's GENERATE branch keeps its running duplicate count in a local named `num`, which says nothing about what it holds. Give that counter a name that reads as a count and matches the Hungarian-style naming around it, without changing how duplicate task names get numbered.

In the renaming loop, `renamedDictionary` maps each task name to a count. Under `RenameTask.RenamingMethod.GENERATE`, `TryGetValue` reads the stored count into the local before the dictionary entry is incremented. That read value is what gets appended as " (n)". The logic is fine, but the local is called `num`, while the neighbouring locals such as `eMethod` and `eMethodChild` carry type prefixes. A reader has to trace the code to see that it is a per-name occurrence counter. I'll rename it `nCount` at its declaration, at the `out` argument, and where it is formatted into the new name.

I'll also update the comment that explains the ordering, since it names the variable directly. Nothing else refers to the local, so no other code needs touching. I'm keeping the dictionary and the suffix format exactly as they are, because the goal is readability, not behaviour. Output should stay identical: the first task keeps its name, and later duplicates become " (1)", " (2)", and so on. Any existing test of that numbering should still pass unchanged.